The boss zombie can count its own death more than once. When several rifle hits, bullets or explosions touch it after its life reaches zero and before it is destroyed, each contact runs the kill logic again. It then raises the idle level, resets spawning and plays the sounds repeatedly, and probably pays out again too. A boss should die exactly once, however many hits land on it at the same moment.

Right now OnTriggerEnter in BossZombieIdle1 has three kill branches, one each for "rifle", "bullet" and "explode", and each is gated only on the tag and on life <= 0. A kill clears prefs.denemySpawn, sets prefs.enemySpawn to 1 and bumps prefs.idlelevel. Because the object is not destroyed at once, any further trigger contact while life stays at or below zero passes the same check. So one boss can advance the level several times. The comment that the hit block runs before the kill block makes the bonus doubling part of one kill, but repeated contacts stack on top of that. I'll add a private dead flag. OnTriggerEnter returns at its top when the flag is set, and each kill branch sets it first. The other zombie idle scripts get the same guard, so the boss should match them. I'm using a flag rather than checking life alone, because life <= 0 is exactly the condition that keeps being true.

Edge case: a rifle and a bullet kill branch cannot both fire in the same call, since the tag differs, so setting the flag inside the branch is enough. A test should feed two lethal triggers to one boss and check that idlelevel goes up once and the audio plays once.